Dragging pivot elements between panels has three problems. When a model or measure element that sits before the drop position is removed on drop, the dropped element lands one slot too far. The drag tooltip stays on screen after the drop. When the scroll range shrinks, the scroll offset is clamped wrongly and the layout ends up inconsistent. Dropped elements should land exactly where they are aimed, and no tooltip should be left behind.

On drop, the handler removes the existing ModelElement or MiaraElement from this panel with UsunKontrolke and moves it into the source panel at the dragged element's current index there, while a precomputed `index` is the insertion point for the dropped element. If the removed element lies before `index` in this.Controls, every later control shifts down by one, so the stale index puts the dragged element one place too far. I'll check this.Controls.IndexOf of the element before removing it and decrement `index` when that position is below it. Elements at or after the index need no adjustment. Separately, the tooltip created during dragging is never closed on drop, so I'll close it, dispose it and null it next to the existing dragXY reset. That cleanup should run whether or not anything was inserted.

In the scroll clamp, the code sets scrollCurrent to -scrollMax and then calls RozmiescKontrolki. The layout is then computed with an offset it did not move to itself. I'll reset scrollCurrent to 0, lay out, and then call ScrollPrev(scrollMax) so that scrolling moves the controls itself. I still need to confirm that ScrollPrev's sign convention ends at -scrollMax. Tests should pin down drop position with a preceding versus a following model or measure element, that no tooltip remains after a drop, and the clamped offset after a shrink.